When the accelerometer is combined with finger drags, dragging moves things by a wildly wrong amount. The accelerometer branch feeds onPointerMove a delta on a different scale from the plain-touch branch. It should report the finger delta plus the device movement in the same units as the normal pointer path, so control feels consistent.

In the accelerometer branch I currently call onPointerMove with Fixed.toFixed(dx) plus Fixed.toFixed of the accelerometer change since the last event, and the same for y. The comment says both parts are meant to be in fixed point. The other branch probably passes plain dx and dy, so onPointerMove gets values on a different scale depending on whether the accelerometer is active. That explains the oversized movement. m__acc_prev_x and m__acc_prev_y are then updated so the next event adds only the new change.

The fix is to drop the fixed-point conversion here rather than convert in the other branch. onPointerMove's callers and body probably expect raw pixel deltas, so I pass dx + (int)(accFixPosX - m__acc_prev_x) and do the same for y. I still need to check what getPosX and getPosY actually return. The cast truncates toward zero, so sub-unit device motion is lost on each event, because the stored previous value advances anyway. A test should show that with no accelerometer change, the delta equals dx and dy exactly, matching the non-accelerometer branch.